The button-input callback throws whenever a device reports a button value that is not a boolean, so those button events never reach the caller. Every non-null value should be passed on as its text, with "<null>" kept for null. Redundant string formatting in the status messages should also be tidied.

OnButtonInput builds its message by casting buttonInputEventArgs.Value to bool before calling ToString. Value is probably typed as object, and some buttons probably report other kinds of values, such as numbers. For those, the hard cast throws an InvalidCastException inside the event handler, and callbackMethod is never called with code 1. Calling ToString on the value directly gives the same "True"/"False" text for booleans and readable text for anything else. The null check has to stay, so a null value still produces "<null>". I prefer this to an "as bool?" or type check, because that would hide non-boolean values rather than report them.

While in this file, I'll simplify two status messages. String.Format with no arguments, and a verbatim literal passed through String.Format, can become plain string literals. The messages "Successfully close deviceService." and "Jabra Device removed" stay exactly the same. A test should raise a button event with a boolean value, a non-boolean value and a null value, and check that the callback gets "Button, True", the value's text, and "Button, <null>", each with code 1.